The two slider knobs on the lighting effects page, the speed knob and the brightness knob, have mouse-drag handlers whose names have nothing to do with the knobs; they use opaque numbered names instead. Anyone reading the page or writing tests has to remember which number belongs to which knob, and the test helper has to be told both names on every drag. I want the handlers named after the knobs they serve, so the code reads plainly. Drag behaviour, clamping and the saved knob positions must not change.

Right now the test helper `Drag` takes the knob's control name and, separately, a handler prefix. It fetches the `Button` by the knob name, then calls `_MouseDown`, `_MouseMove` and `_MouseUp` by reflection through `TestHost.Call`, using the handler prefix. The speed knob `LightSpeedButton` is paired with "LEBPButton34" and the brightness knob `LightBrightButton` with "LEBPButton42". Each caller has to carry that pairing by hand. It exists only because the handlers in the user control have numbered names. Where those names came from is unclear, and they say nothing about which knob is which.

I'll rename the handlers in `LightingEffectsUserControl` so each one is prefixed with its knob's control name. The event wiring for the three mouse events on each button probably sits in the designer file, so that needs the same rename. Once the names match, `Drag` can drop its extra parameter and build the handler name from the knob name. Every call site becomes `Drag(page, "LightSpeedButton", dx)` or `Drag(page, "LightBrightButton", dx)`. I'll leave the settings key alone. The test still checks `Settings.Default.LEBPButton34Location`, and renaming that key would lose positions users have already saved. So only the method names change, not anything that is persisted.

Because the tests reach the handlers by string through reflection, the compiler won't catch a missed rename. If one handler keeps its old name, the failure shows up only when `TestHost.Call` runs. I need to search the whole project for any leftover "LEBPButton34_" or "LEBPButton42_" references, including other tests and the designer wiring.

The existing assertions already cover what must still hold, and they should keep passing unchanged. A drag of -1000 clamps the speed knob to `slider.Left` at the same `Top`, with `speedAngle` at 8. Two drags of 100 make `speedAngle` strictly larger. A drag of 1000 clamps the knob to `slider.Right - knob.Width`, with `speedAngle` at 64. The final location is written to the settings. The round-trip test, which drags both knobs and then reads back their positions, confirms that the brightness handlers are wired under their new names as well.